The static helpers we use to raise notifications on a workspace's notification view model live in a class called Typex_Map_NotificationViewModel. The name is unclear and hard to find, and it reads badly at every C# call site: picking an object, "Go to object", page layout, licence notices, feedback, clipboard messages and more. I want this helper class to have a clear, conventional extension-style name that C# callers use directly. Every caller across the solution should use it, with no leftover references to the old name. Titles, messages and options must stay exactly as they are.

Right now every C# caller that wants to show a notification calls a static method on Typex_Map_NotificationViewModel. The methods include Notify, showText, PrismFeatureUnavailable, ErrorF, InformationalTrace, CopiedToClipboard and SuccessTrace, and each one takes the notifications collection first. In this file, the object-picking handler calls Notify with "You did not pick an object" when picked.IsNone. Otherwise it sends "You picked " plus the id, formatted with the invariant culture. The "Go to object" handler notifies when there is no current page. It also notifies "No layout" when PageLayoutQuery.kindOf or computeFromOutline returns null, and "Not a page" when nothing else matches. Nothing is wrong with how these behave. The trouble is the class name itself, which tells a reader nothing and is awkward to search for.

I want to rename the class to NotificationViewModelMapExtensions and update every call site, rather than paper over it. A per-file using alias would tidy one file and leave the odd name everywhere else. A forwarding wrapper would double the API surface and leave two names people might pick between. A single consistent name works better as the type people reach for.

The rename touches far more than this file. Callers in the translation metadata view, the licence expiration watch, WorkspaceService, PrismService, the feedback closures and the other Container partial all need updating. Some of those spell the name fully qualified as Vallavan.Prism.ViewModel.Typex_Map_NotificationViewModel, but a plain short-name search would still find them, since the short name is part of the qualified one. I also still need to look at how the type itself is declared, so that its compiled name really becomes the new one. I should search for any string-based references to the old name, such as in XAML or reflection, which the compiler would not flag.

Only the type name changes at each call. Arguments, message strings, FSharpOption values and the trailing nulls stay identical, so behaviour is unchanged. The check is that the solution builds and that no reference to the old name survives. A small test that calls NotificationViewModelMapExtensions.Notify on a notifications collection should assert that the title and message come through unchanged.